The customization screen's buy-button code for body, head and pant items converts each catalogue price to int, even though the price probably already has the type the stored value needs. Similar needless conversions appear elsewhere in the UI code. The code should say only what it means, with no change in prices shown or charged.

When a body, head or pant item is not owned, the handler shows its buy button, reads the price from PlayerCustomizableItemsHolder.Instance.GetCustomizableItemDataOf(itemData.itemId), stores it in bodyValue, headValue or pantValue, and writes it to the matching price text. Each read has an explicit (int) cast, and the body branch has a comment saying so. If price is already an int, the cast does nothing and suggests a narrowing that does not happen. I still need to confirm the declared types of price and of the three value fields. If price were a wider or floating type, dropping the cast would fail to compile rather than change behaviour silently, so the compiler guards against a mistake. I'll remove the three casts and shorten the comment to what still holds: bodyValue is what OnBodyBuyButtonClicked charges.

The same cleanup belongs in other UI code: a GameObject cast on gameObject, a cast on the result of Instantiate, and a doubled .gameObject chain in the LeanTween calls. None of these should change behaviour. A check should confirm that each price label and the amount charged for one item of each kind are the same as before.